The OK button on the general settings form (frmGeneral) does not commit anything. The user fills in project options, building data, floor count, zone factor, ground, snow, joints, foundation, floor type, column size and survey date, presses OK, and none of it reaches the shared program state. The calculation tables and menus then work from stale or empty values. Pressing OK should store every setting, mark the input as ready for the tables, flag the project as having unsaved changes, enable the menus that depend on it, and close the form.

The form holds the whole general-input screen: radio buttons for the method, the era of construction, the evaluation mode, the floor count, the weight class, the zone factor, joints, foundations and floors, plus text boxes and combos for the building and requester data. As far as I can tell, nothing turns that screen into the module-level values the rest of the program reads, such as ProCHK, HouhouCHK, Homeinfo, FloorCount, Omosa, Z, Keijo and Sekisetu. So CommandOK probably needs a Click handler that does this in one place. I will still check whether another handler is already wired to the button somewhere else.

I am committing the values only on OK, not on the form's Closing event. Closing the form any other way should leave the stored state as it was, so reading controls at close time would be wrong. Most settings map to a code with a plain If/ElseIf chain. Where no option is checked, the code falls back to 0 for FloorCount, Omosa, Setsugou, Kiso and Yuka, so an incomplete form is easy to spot later. For the zone factor, the four fixed buttons give 1.0, 0.9, 0.8 and 0.7, and otherwise the value comes from TextZ through Val. Jiban takes its value from Text_Jiban only when Opt_F15 is checked and is 1 otherwise. Sekisetu is Text_snow divided by 100 when Opt_snow(1) is checked and 0 otherwise. SRC becomes 1.2 or 1.0 depending on CheckSRC.

Keijo needs care. In mode Htairyoku = 1 each floor has a two-way choice, and I fill only the indices for floors that exist: index 1 always, index 2 when FloorCount is at least 2, and index 3 when it is 3. In mode 2 there are two groups of three buttons, NGB1_x and NGB2_x. Keijo(1) comes from the first group, and Keijo(2) from the second group only when FloorCount is 3. I am adding a small function that returns 1, 2 or 3 for the checked button, or 0 if none is checked, so I don't repeat the same three-way chain twice. Nothing else in the form needs it, so inlining the other chains is fine.

Area1 is read from Text_area1 only when Htairyoku is 2 and CheckSRC is checked, and is 0 otherwise. The survey date goes into TsY, TsM and TsD as raw text. M4open mirrors M4nuke.Checked, and Column is 1 for Opt_C140 and 2 otherwise. After storing everything, the handler sets TableCHK to True and SaveCHK to False, calls MenuTrue() and closes the form.

Outside this form, I need to confirm that every global I assign exists with a compatible type. Val returns Double, and Keijo is filled from a Short-returning function, so narrowing must be acceptable. I also need to confirm that MenuTrue is reachable from here. Whatever reads Keijo(2) and Keijo(3) should be checked too, because in mode 2 index 3 is never written, and index 2 is written only for three floors. Those slots keep whatever they held before, and consumers must not rely on them.

A test should set known combinations and check the stored values. It should cover each zone button and the custom TextZ path, Jiban with and without Opt_F15, snow depth converted by the factor of 100, the Keijo indices per floor count in both modes, and Area1 gated on both conditions. It should also check the defaults of 0 when no option is checked, and that TableCHK ends True, SaveCHK ends False and the form closes.